Haplotype frequency estimation for unrelated individuals ignores what the data already says about phase. When genotypes are loaded with phase known, the estimator still treats every sample as phase unknown, so it can favour haplotypes that no sample actually carries. Haplotypic data (one haplotype per sample) is probably not handled properly either. Known phases and haplotypic samples should be counted directly, so the HaplotypeFrequency subassay reports the frequencies the data actually shows, not an EM guess over phases that are already known.

Right now the analysis builds `UnrelatedHE` from `pgd.Loci` as they are. The estimator fills its diplotype list from `loci.GetDiplotypeArray()`, which treats each sample as an unphased genotype. So phase information is thrown away. Three samples with known phases 1-2/2-1, 1-2/2-1 and 1-1/1-1 should give 1-2, 2-1 and 1-1 at 1/3 each. Phase-unknown EM would instead lean toward 1-1 and 2-2. For haplotypic data the diplotype array probably does not represent single haplotypes correctly.

I want one path inside the estimator. When the loci are haplotypic, each sample's haplotype becomes the homozygote diplotype `new Diplotype(h, h)`. The sample is then fully resolved, EM has nothing to distribute, and each haplotype gets counted; doubling every count leaves the proportions unchanged. For phase-known data that is not already haplotypic, the analysis can pass `pgd.Loci.ToHaplotypic()`, which probably turns each phased sample into its two haplotypes. I could instead thread a phase-known flag through the estimator, but converting up front reuses the haplotypic path and keeps `UnrelatedHE` unaware of phase flags. I still need to check that `SetLeftRightPossibleHaplotypeList` and the bisection path behave on haplotypic loci, and that `ToHaplotypic` keeps the assay filtering intact.

For tests, the existing 5/8 case is meant to exercise phase-unknown EM, so it should load with phase unknown. New cases: phased data giving 1/3 for each of three haplotypes, and haplotypic data with 1-2 twice and 2-1 once, where the top frequency is 2/3.